The feedback test only checks that a "zip temp.zip" attachment appears in the mail. On Linux the zip is empty, and the test excuses this in a comment. A feedback email that carries no logs is useless to support. The test should prove that the attached zip really contains the log files, and the server code should make that true.

Right now the test asserts only that the mail contains the zip's filename, and a comment says the zip is empty on Linux. The cause is in the server. Log lines are appended to Application_local_folder_path + @"Logs\" + a name, and the copy into the zip temp folder also splices backslashes into the path. On a non-Windows filesystem that concatenation yields a flat file name rather than a file inside Logs, so Send_Feedback finds nothing to zip. I'll route the log write through AccessOleDbAPI.File_path and the copy through Path.Combine, so both land in real folders. The StartTests helper that matched files by the flat-name prefix then has to list the Logs directory instead.

For the test, a filename check can't catch an empty archive. I'll locate the last "zip temp.zip\"" in the raw mail and take the base64 block after the blank line that follows it. Then I'll decode it, open it with ZipArchive, and assert that it has entries. Line breaks inside the base64 are tolerated by Convert.FromBase64String.